When writing the .xxl output fails, the error box appears but the converter step still runs on a missing or stale file. The .xxl source can also be deleted while the converter is still running. A failed write should stop further work, and the source should survive until conversion finishes.

Right now the catch around the write only shows "Error writing file: " and then falls through to the `cncSettings.Convert` branch. The converter then runs against a file that was never written, or is only partly written. Returning from the catch is the simplest fix: nothing after the write is meaningful without the file. In the convert branch, `File.Delete(file_name)` under `cncSettings.DeleteXXL` runs after the .pgm check no matter what state `process` is in. If the converter has not finished, it is probably still reading the .xxl file. The sibling .asc writer has the same two problems, and I am fixing both there as well, so the two writers behave alike.

Here I gate the delete on `process.HasExited` instead of restructuring the wait, because the earlier wait logic and the .pgm check stay as they are. The edge case is a slow converter. It leaves the .xxl file in place, which is harmless. Tests should cover two things. A failed write must not start the converter. A converter that is still running must leave the source undeleted, even when DeleteXXL is set.